The communication classes still marshal UI work through the main window's `_dispacher` member and import the old `TelvaNia.Machan_Components` namespace. The component types now live in `TelvaNia.Minovel_Components`, and the main window is a Windows Forms form. This file needs to compile against that layout and keep running its UI updates on the window's thread.

Right now this file imports `TelvaNia.Machan_Components` and posts work to the UI thread through `MainWindow._dispacher`. It does that in three places: a `BeginInvoke` that copies `SharingUserInfo` into `SharingUserData`, a synchronous `Invoke` inside a `Task.Run`, and an `Invoke` that calls `Machan_Comm_Logout` after a disconnect. The component types have moved to `TelvaNia.Minovel_Components`, and the sibling communication classes are being switched the same way. So I change the import to a `using static` of that class and call the form's own `Invoke` and `BeginInvoke` directly. I don't add a replacement dispatcher field, because the form already marshals to its thread.

One catch is the `Task.Run` case. It passes a bare lambda, which a dispatcher accepts but `Control.Invoke` does not. It needs an explicit `new Action(...)` wrapper, and the closing parentheses have to change to match. Invoke stays synchronous and BeginInvoke stays asynchronous, so ordering should not change. One risk is new: `Control.Invoke` throws if the window handle is gone, which could matter on the disconnect path during shutdown. That probably deserves a check. A test should confirm that a disconnect still logs out on the UI thread and that the shared user data still updates.